Two things in the remote file service's directory listing and upload are wrong. A recursive search with a pattern, such as "*.mod" across all directories, returns every file and folder it walks, not only the matching ones. Top-directory searches already filter correctly. Recursive searches should match the same way, while still descending into every subfolder whatever its name.

Second, when an upload times out or hits a communication error, the retry re-reads the caller's stream from wherever the first read stopped. The retried upload therefore does not send the content. It should resend the same bytes.

Today the recursive branch of `GetDir(path, searchPattern, searchOption)` only hands off to the pattern overload for `TopDirectoryOnly`. For `AllDirectories` it lists each directory with `GetDir(path, false)` and adds every entry unfiltered, so `searchPattern` is ignored there. I will filter the entries added to the result with `PatternMatcher.StrictMatchPattern`. An empty or null pattern and "*.*" mean everything. The loop that recurses into subdirectories keeps iterating the unfiltered listing, and the skip for names ending in "." stays as it is. If I filtered before recursing, a folder like "sub" would be dropped under "*.mod" and its `c.mod` never found. The existing test over "Rest" should then expect only `a.mod` and `c.mod`, not `b.txt` and `sub`. I should confirm that case-insensitive matching, such as "*.MOD", behaves the same recursively as at the top level.

In `Put`, the stream is copied into memory from its current position before sending. Both catch blocks call `Put(path, stream, ...)` again after `WaitReady`, but the stream is already consumed. The retry copies nothing, or only what is left. Seeking back to the start would fail on non-seekable streams and would also ignore a caller's deliberate start position. So the retry should get a fresh `MemoryStream` over the bytes already read. The up-front `new byte[stream.Length]` is also a problem. It throws for streams without a length and is probably overwritten anyway, so the buffer only needs declaring. A similar allocation in `AddFile` is handled the same way.

A test should pin the recursive filter and the still-walked subfolders. Pinning the retry payload probably needs a way to force a timeout, which still needs a look.